The bar-sale code is cluttered with casts and conversion calls that do nothing. One example is passing a typed null for the payment id when recording a member credit. They make the sale and printing paths harder to read and review. The goal is to remove them without changing any behaviour.

When a sale is charged to a member's credit, the code calls mMember.AddCredit with aPayId given as (int?)null. Before that it trims the note to 250 characters. The cast is probably left over from when the overload needed help to resolve. The parameter is named, so a plain null should bind to the same nullable parameter and the cast adds nothing. That still needs a check: if AddCredit has another overload that takes a reference type in that position, a bare null could become ambiguous or pick a different overload. So I confirm the signature and that the call still compiles to the same target.

The same cleanup belongs in the related code. GetEmpIdByBarcode is cast to int?. Conversions.ToDecimal wraps a decimal.Divide. A decimal Total is cast to decimal. Conversions.ToInteger is cast to int. Conversions.ToBoolean is applied to the saved mPrintEnabled value. I remove each of these only where the expression already has the target type. The Conversions.ToInteger call on the ticket-count parameter stays, because it does real parsing. A test should show that the credit is still recorded with a null payment id, the note is still capped at 250 characters, and ticket printing behaves as before.